The suit shop script still builds its PlayerPrefs keys ("Traje" plus the suit index) through Boo.Lang.Runtime helpers. That ties a plain C# Unity script to a runtime library it shouldn't need. The same pattern runs through the map, lantern and language scripts. We want these scripts to compile and behave without that dependency. The saved keys and all shop behaviour must stay exactly the same, so existing player saves keep working.

Right now the suit script imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. It uses that to join "Traje" with punto.ToString() in four places. Start re-unlocks the inspector-set suit and, on a first run, reads suit 0. The browse path reads the availability flag. The purchase path marks the suit owned and equips it. Every one of these is a plain string concatenation. Ordinary C# `+` on two strings gives the same key, so "Traje0", "Traje1" and so on are unchanged. That matters because existing saves depend on those exact names. Once nothing else in the file uses RuntimeServices, I can drop the using directive.

I could wrap this in a small key-building helper. But keeping the literal concatenation inline matches how the sibling scripts are being cleaned up. In Mapa, the numeric cases also change: string plus int concatenation replaces op_Addition, and a plain (int) cast replaces UnityBuiltins.parseInt on the position. That cast truncates toward zero, so a y of 1200.7 still prices at 1200, as the comment says. The Language strings can be folded into single literals, but the internal spacing has to be kept, for example the gaps in the tree-increase label. I still need to check the other files for leftover Boo or UnityScript references before removing the assembly. A test should confirm that buying suit N writes "TrajeN" = 1 and that browsing reads the same key.